The user-label show and hide routines always need an explicit suppressWidth argument, and they take their AddUserLabel alias from the iFileCustom constants. New project-level tooling wants to call them the plain way and have them use the project's user-label placeholder definition.

Right now ShowUserLabel(Worksheet, bool) and HideUserLabel(Worksheet, bool) both require suppressWidth, so every caller has to decide about column widths even when the normal behaviour is fine. The file gets AddUserLabel through an alias to iFile.iFileCustom.Classes.Constant.AddUserLabel. The user-label placeholder type probably now belongs in iFile.Project.UsrLabelPlc, where the project-side code can reach it, so I'm pointing the alias there. The sibling UserLabel file gets the same alias change so both halves of the partial logic agree on one type. I'm keeping the alias rather than qualifying every use, which keeps the body untouched.

I'm giving suppressWidth a default of false and not adding overloads. Existing callers that pass the flag compile unchanged, and new callers get the width adjustment unless they opt out. I still need to check that the new AddUserLabel has the same members the bodies use. A test should call both methods without the flag and check that it behaves as if false had been passed.